Keyboard and gamepad players can't get through the menu tutorial. While it is showing, menu input counts as blocked, and Update then ignores every key. The tutorial's blocker is only meant to stop touches. Keys should work there. Jump should press the tutorial's button when it is selected. Escape or Action should do nothing, because the tutorial must not be skippable. Without this, non-touch players are stuck on the tutorial.

Right now Update wraps all keyboard and gamepad handling in a check of `!isMenuInputBlocked()`. When the math tutorial is up in the menu, its blocker makes that check false, so the arrow, Escape and Jump handling never runs. That blocker exists to stop touches, not keys. The smallest fix is to let Update through when `menuZone == MenuZones.tutorialmath`. I prefer that to changing `isMenuInputBlocked` itself, which probably guards other paths, touch included. Those other uses still need a look before I'd touch it.

Letting input through opens two gaps. First, the back branch falls through to the generic `menuZone != MenuZones.main` case, which would leave the tutorial. I need an explicit tutorialmath branch that does nothing, placed before that case. Second, the Jump dispatch has no case for the tutorial. I'll add one that invokes `tutorialMathButton.onClick` only when `mathTutorialButtonSelected` is true. Presumably Down sets that flag through the existing stick handling, which I should check.

A test should reach the tutorial after finishing a sums puzzle and press Escape. It should then assert the tutorial is still active. After that it should press Down then Jump and expect only "MathGameTutorial" to load.